The train-count slider code in the ride UI, like several other UI and ride files, wraps whole-number values in explicit float casts that the compiler would apply anyway. This noise makes the code harder to read. It should be removed across these places with no change in behaviour.

When the panel refreshes, it removes the slider listeners, sets `trainCountSlider.value` from `vehicleRide.trainCount`, and adds `onTrainCountChanged` back afterwards. Separately, `updateMaxTrainCount` sets `trainCountSlider.maxValue` from `vehicleRide.calculateMaxTrainCount()`. Both assignments cast to float by hand. The slider properties are floats, and the source values are probably ints, so C# already converts them implicitly. The explicit conversion and the implicit one produce the same value with the same precision, so the casts do nothing.

I'll drop just those casts and leave the listener removal and re-adding, and `updateTrainCountLabel`, as they are. Nothing else in this file needs to change. The same cleanup applies in the other files. In each one I have to check that removing a cast doesn't turn float division into integer division. In the intensity bucket sum, the leading `1f` keeps the arithmetic in float. A test should check that after a refresh the slider's value and maxValue still equal the train count and the calculated maximum. It should also check that `onTrainCountChanged` does not fire during the refresh.